The appendix 8B trailer-totals accumulator declares a run of decimal totals, MOA710 through MOA732, that nothing appears to read or write. They make the class harder to follow and suggest those totals feed the trailer when they probably do not. Remove the unused fields without changing the trailer output.

The accumulator keeps one decimal field per MOA code for the appendix 8B trailer, each starting at 0. MOA346 through MOA348 sit alongside them, and the Sum method adds one record's amounts into the totals. The MOA710–MOA732 fields are declared the same way, but I believe neither Sum nor the trailer output uses them. They are leftovers that cost nothing at runtime yet mislead anyone checking which codes reach the trailer. So I am deleting the declarations instead of wiring them into Sum, because wiring them in would change the output format, and that is not what's being asked.

Before deleting, I need to search the whole project for each name, including any reflection or string-based lookup of "MOA7xx". The deletion touches only these declarations in this class, so no other spots need editing. If any reference is left, the build breaks, which is a useful check in itself. A test should pin the generated trailer line byte-for-byte before and after, for a few sample records.